The pulser status area of this form no longer matches the pulser library it runs against. The library's pulsing and power-limit enum members have new names, so the LED update code is out of step with it. The library also reports the pulser model under a new setting name, so the support check here fails and the model string comes back empty. The pulsing LED, the power-limit LED and the pulser model should all work again against the current library, with the same colours and fallbacks as before.

The code does three things. When a pulser item is present, it reads m_jsrManager.PulserIsPulsing. If the value means "not pulsing", it changes it to IS_PULSING.UNKNOWN. A switch then picks the grey, red or green LED image. The power-limit path reads PulserPowerLimitStatus, turns UNKNOWN into the "no limit" value, and picks red for OVER_LIMIT and green for the no-limit case. The method that builds the model string returns String.Empty unless both "IsPulserPresent" and "PulserModel" are reported as supported settings.

The library now names these values differently. The pulser state code sets IS_PULSING.ACTIVE and INACTIVE and POWER_LIMIT.WITHIN_LIMIT and OVER_LIMIT. UNKNOWN stays as it is. The settings handler elsewhere now switches on "PulserModelName". So I map NOT_PULSING to INACTIVE, PULSING to ACTIVE and NO_LIMIT to WITHIN_LIMIT in both the fallback assignments and the switch cases. I change the support check to ask for "PulserModelName". This is a one-to-one rename, and I leave each branch's behaviour alone, including the fallbacks. I considered adding aliases in the enums instead, but that would keep two names for one state.

The setting name is the risky part, because it is a plain string the compiler does not check. If the support check and the settings handler disagree, the model label silently stays empty. Other places that ask for the old setting name still need a look, and so do any leftover references to the old enum members. Tests should cover the LED outcomes: INACTIVE gives grey when a pulser is present, ACTIVE gives red, OVER_LIMIT gives red, and UNKNOWN power status gives green. Another test should check that a non-empty model string comes back when both settings are supported.